The rewarded-video selection logic picks an ad network by switching on bare integers (1, 2, 3) read from ZALDATOData.lstVideo. A reader has to remember that 1 means AdMob, 2 means Unity and 3 means Facebook. The interstitial ordering code has the same problem, so both files carry magic numbers. The rewarded-video switch, both the primary choice and the nested fallback choice, should say by name which network each branch handles. The code should read plainly and stay in step with the existing network identifiers. Which network is shown, and in what order, must not change.

The rewarded-video method switches on ZALDATOData.lstVideo[0] to choose the first network, and on ZALDATOData.lstVideo[1] inside each branch to choose a fallback. Every case label is a raw literal. Case 1 holds the adMobRewardedVideo.IsLoaded path, case 2 holds Advertisement.IsReady("rewardedVideo"), and case 3 holds the Facebook path with its isOffline / ShowPendingFbVideo handling. Nothing in the switch itself ties those numbers to networks. The only link is the body of each case, which invites mistakes when someone adds a network or reorders the list.

The project already has ZALDATOType.adNetwork with ADMOB, UNITY and FACEBOOK members. I'll replace each literal label with the matching member cast to int, for example (int)ZALDATOType.adNetwork.ADMOB. The cast is needed because lstVideo holds ints. Changing the list to hold the enum would be cleaner, but it would ripple into how the data is filled and stored, which I'd rather not touch for a readability fix. The cast keeps the switch on the same int values. That depends on the enum's underlying values being exactly 1, 2 and 3 for ADMOB, UNITY and FACEBOOK. The original labels imply this, but I still need to check the enum declaration to confirm it. A C# case label has to be a constant, and an enum member cast to int qualifies, so this compiles.

The interstitial code switching on lstAdNetworkOrder gets the same treatment, so both places use one vocabulary. The branch bodies, their fallback order and any default handling stay exactly as they are. A test should feed each ordered pair of networks into lstVideo and check that the same network's show path runs as before, including the offline Facebook path. It should also check that an unknown value still matches no branch.